In the text value display, the decimal-places setting for a float value with unit does not appear when I pick 2-byte float or 4-byte float as the type. It should be shown whenever operating mode 1 is active and that mode's own type choice is one of the two float formats, and hidden otherwise. Without it, users cannot set how many decimals a float value shows.

This Exists override has two levels. First, Par_Config1_Betriebsart must exist and hold 1. Then it tests Par_ConfigDPTTypGroesser1Bit for 3 or 6. Because && binds tighter than ||, that inner test reads as (exists and 3) or (exists and 6). The stored value is the position of the chosen option. So the 3 and 6 only make sense against the list they came from, and here they are compared against the wrong parameter. In mode 1 the user picks the type in Par_ConfigDPTTypText. Choosing a float there never shows this setting, while changes to the other type parameter can show it by accident.

I could try renumbering the values instead. The fault, though, is which parameter is read, not the numbers. I will point both halves at Par_ConfigDPTTypText and keep 3 and 6. Before I do, I need to check that positions 3 and 6 in that type list really are the 2-byte and 4-byte float, and say so in the comment. I am keeping the same precedence shape, and each half still checks Exists before Convert.ToInt64. A missing type parameter or a mode other than 1 still gives false. Other Exists checks in this file that read Par_ConfigDPTTypGroesser1Bit probably deserve a look for the same mix-up.

The test should build GUI_TextWertanzeige on a channel. It should set the mode parameter to 1 (value with unit) and the type to 3 (2-byte float), then assert that the decimal-places parameter exists. Ideally it also covers 6 and a non-float position, which should stay hidden.